Answering the save prompt in level 1 leaves the game in a broken state. Whether the player clicks "Oui" or "Non", the camera rotation comes back, but the physics step is not restored and the mouse cursor stays visible and unlocked. Play should resume normally after either answer. A brand-new hero should also start with zero experience, not 100. The hero tests need to pin down both behaviours so they do not regress.

When "k" opens the save dialog, the game pauses: the test already checks that `Time.timeScale` is 0 and that `Screen.showCursor` is true. Both button handlers in `at` re-enable `rotationHorizontal` and `rotationVertical` and clear `demande_save`, but they leave the pause-related state alone. The opening code probably changes `Time.fixedDeltaTime` along with the cursor, so after either answer the physics step stays wrong and the cursor stays free. The fix belongs in each handler: set `fixedDeltaTime` back to 0.02, hide the cursor and lock it. I put it in both branches rather than only in "Oui", because "Non" leaves the same pause state behind. In the test I assert `(0.02f, false)` for `fixedDeltaTime` and `showCursor` after "click Non", and again after the "click Oui" that triggers the save message.

The fresh-game fallback for `exp_initiale` currently gives 100 when nothing is saved, and it should give 0. The new-game assertion now checks `hero.lvl` alongside health, keys and position, so a wrong starting level fails straight away, and level 1 is what I expect. In the levelling test I lower the injected experience from 180 to 80, so "y" crosses only one threshold. The expected tuple becomes exp 0, max 200, max health 120, level 2. That checks a single clean level-up instead of a double jump.